The tessellation step in the mesh subdivision op stores its resulting mesh in a variable named `tessaError`. The name suggests an error value, and a comment has to explain that it is not one. The variable should be renamed so the code says what it holds, without changing behaviour.

In this method, the result of `Mesh.CreateFromTessellation` is assigned to `tessaError`. A comment right after the call says the variable actually holds the tessellated mesh, and that a null or faceless result means no triangles were produced. The code then checks for null or zero faces, returning an `OP_FAILED` OpResult in that case. Otherwise it computes normals, unifies them, compacts the mesh and returns it. The misleading name is the whole problem, because anyone reading the null check could take it for an error test.

I'll rename the variable to `tessellated` at every use within this method. I'll drop the explanatory half of the comment, since the new name makes it redundant, and keep the line about null or faceless results. Nothing else needs changing. The arguments, the failure condition, the error code and message, and the post-processing steps stay as they are, and the variable is local, so no other code refers to it. No new test is needed beyond confirming that existing behaviour still compiles and passes.